When a client over the TCP API sends a valid frame that arrives at the server in more than one read (for example, the first nine bytes in one read and the rest in the next), the server drops it and never answers. TCP can split a write anywhere, so this happens in practice on slow links or with larger frames. The server should hold on to an incomplete frame for that connection and answer it once the remaining bytes arrive. Frames that are really malformed should still be thrown away, and the connection should keep working either way.

Right now each receive copies the fresh bytes into a brand-new listBuf and runs CheckMesFormat over it in a loop. CheckMesFormat reads the length at offset 10 and returns -1 both when len is under 8 and when dataBuffer.Count is less than len + 8. The caller treats -1 as garbage: it clears the pass buffer, resets the pass count to 0 and returns. So a frame that has only partly arrived looks exactly like a bad one. The partial bytes are thrown away, and the tail that comes on the next read starts without a header, so it gets thrown away too.

There are two parts to the fix. The first is to tell "incomplete" apart from "invalid". I'll split that check: len < 8 still returns -1, and a short buffer returns a new -2, on which the caller simply returns and waits for more data. The second is to give each connection a byte buffer that survives between calls. I'll keep it in a dictionary keyed by Socket, the same way _PassBufDic and _PassPcsDic already hold per-connection state for multi-piece messages, and have a GetRevBufList helper that creates the entry on first use. I'm deliberately not reusing the pass buffer. That one holds reassembled message pieces, a different layer from raw framing.

Because the buffer now persists, every exit has to leave it in the right state. On -1 I clear it, since those bytes are garbage. When the last frame uses up the buffer (Count <= curLen + 8) I clear it before breaking. The else path that trims a consumed frame and loops on the remainder still needs a look to confirm it removes consumed bytes from the same list. Cleanup of closed sockets, which already drops their pass-buffer entries, should drop their receive-buffer entry too. The early return at the top of the loop (probably a minimum-header check) now also leaves a short header buffered, which is what I want. I'll lock on _PassBufDic, as the existing helper does, so the dictionaries share one lock.

The TCP test should write a good query frame in two pieces, the first 9 bytes, a pause, then the rest, and check that a valid answer decodes. The existing check, that a non-frame is dropped and gets no reply, must keep passing. That shows the -1 path still clears the buffer and doesn't poison the next frame.